The test project creates certificates in three separate places. The stdio exchange test, the certificate status tests and the signer tests each build their own BouncyCastle keys and certificates. Two of them also repeat the fiddly steps needed to get a certificate and its private key into Mono's CurrentUser store where the code under test finds it, and to clean them up afterwards. Any fix to that store handling has to be made in more than one place. I want one shared way to make test certificates and to place them in the store with cleanup. Each test should keep checking exactly what it checks now.

Right now the stdio test has a private nested class, StoreCertificate. It generates a 1024-bit RSA pair with BouncyCastle and builds a self-signed SHA256WithRSA certificate with serial one and a one-day window on either side of now. It then imports the private key into an RSACryptoServiceProvider. The key container is named after the hex SHA-256 of the certificate's to-be-signed bytes, because that is where Mono's store looks for it. PersistKeyInCsp is set only after the import, because Mono saves whatever key the provider holds at that moment. Finally the class adds the certificate to the CurrentUser My store. Dispose removes the certificate, turns persistence off and clears the key. CertificateTests carries its own copy of the same idea: a list of (StoreName, certificate) pairs, a list of providers, and its own NewKeys and MakeCert. SignerTests has a third generator, CreateCertificate, which goes through PKCS#12 to get an X509Certificate2 with a private key.

The problem is duplication of a quirky, Mono-specific procedure. The container-name rule and the ordering of PersistKeyInCsp are easy to get wrong. Having them written twice means they can drift apart silently.

I'll move generation into one internal static helper built from CertificateTests' version: NewKeys, a MakeCert whose issuer, key and URL arguments are optional, and a self-signed-with-private-key builder for SignerTests. The store side goes into a disposable wrapper that remembers every certificate and key it added and undoes them all on Dispose. It needs a method that adds a self-signed signer with its key to My and returns the X509Certificate2. I considered making StoreCertificate internal and reusing it from CertificateTests. That doesn't fit, because CertificateTests puts several certificates into different stores and needs one cleanup over all of them. A collection-based store object covers both that case and the single-signer case.

In this file the change reduces to: open the wrapper in the using block, ask it for a signer with the same GUID-suffixed subject, and verify the signature with cert.GetRSAPublicKey() instead of going through Public. The BouncyCastle usings and the nested class go away. The thumbprint assertion is unchanged because the returned certificate exposes Thumbprint directly.

Some details differ now. The shared MakeCert marks a self-signed certificate as a CA with BasicConstraints and uses a random serial rather than one. That is probably harmless for a signing test, but it is a difference. SignerTests drops from a 2048-bit key to the shared 1024-bit one. The GUID in the subject has to stay so that parallel or leftover runs don't collide in the store. The wrapper must keep the Mono rules intact: the container is named from the TBS hash, and persistence is set after import. Cleanup also has to run even when an assertion fails, which the using block and CertificateTests' Dispose take care of.

For verification, the stdio test must still find the new thumbprint in getCertificates. It must still get the SHA-256 OID back, and still produce a signature that verifies against the certificate's public key with PKCS#1 padding. CertificateTests and SignerTests should pass unchanged against the shared helpers. After a run, nothing from the tests should remain in the CurrentUser stores or key containers.